When instance separation is on, singleton parameters should be written to, and take their limits from, their SingletonIndex instance. Today the write path and the limit-read path each decide this by reading the Mode attribute and comparing the text to "1". That duplicates the instance-separation rule in two places, so they can drift from it. Both paths should follow the one shared definition.

Right now the singleton branch in the write path and the one in the limit-read path both call Read(GetDataInfo(Mode)) and compare the result with the string "1". The comment in the write path says this is the same test that GetInstanceCount performs, only written out in full. Because of that, the rule for "separation is on" lives in three places: GetInstanceCount, the write path and the limit path. If GetInstanceCount ever maps Mode differently, for example by accepting another value or reading it through some other route, the singleton routing breaks silently. The string comparison is also brittle if the way Mode is formatted changes.

I'll replace both checks with GetInstanceCount() > 1. I also drop the write-path comment, since it explained a duplication that will no longer exist. The limit-path comment still holds, so it stays. I still need to confirm that GetInstanceCount really returns more than 1 exactly when Mode reads "1". Otherwise the change alters behaviour. A test should fix that singletons go to their SingletonIndex instance for both WriteRaw and ReadLimit when separation is on, and take the normal path when it is off.